Opening the table-of-contents, slide-footer or section-divider preferences tab more than once, then saving, shifts the saved slide down by one each time. The slide a user picked should stay the same however often the tab is opened before saving.

Each of the three view models' initialization reads the shared preferences object and decrements its SlideIndex in place to turn the stored 1-based value into a 0-based position in SelectedSlide.Items. UpdatePreferences then adds 1 back, but only from the current selection. If a tab is constructed twice, the second construction decrements an already-decremented value. Also, when no slide list exists and nothing is selected, nothing restores the value. So the stored index drifts down. The fix is to copy SlideIndex into a local, decrement that, and use it for the count check and Items lookup, leaving the shared object 1-based. Re-incrementing on every path would be fragile.

The zero-means-unset rule and the out-of-range guard stay as they are, now checked against the local. A test should set SlideIndex to 3 on all three preference objects and construct each view model twice with null arguments. It then calls UpdatePreferences and asserts all three still read 3.